The card has handlers for finishing its entrance and exit, but nothing drives the motion. It should slide from its start to the centre while turning face up, and slide away to the discarded deck when done. Its panel should only become usable once it has arrived.

Right now the card class has animateInDone, which calls EnablePanel, and an animateOutDone to match. But no method starts a tween that would lead to either, so the card can't move into or out of view on its own. I'll add two public entry points. animateIn tweens the RectTransform's anchored position to zero over 0.5 seconds and, at the same time, rotates it 180 degrees about Y with RotateMode.LocalAxisAdd, so the flip is relative to whatever rotation it starts with. animateOut tweens the anchored position to (200, 0), which is the discarded deck's spot.

I use anchored position rather than world position because the card is a UI element placed relative to its parent. Both in-tweens share a duration, so hanging the OnComplete on the rotation is enough. The completion callbacks fire on a later frame, so callers must not expect the panel to be enabled straight after calling animateIn. Because the rotation is additive, calling animateIn twice would turn the card back over. Whoever creates and discards cards probably still needs updating to call these. A test should check the final anchored positions, the 180-degree turn, and that each done callback runs once the tween ends.